The story tour flow cannot be exercised today. The tour top's story button has no list window to open, so a story tour cannot be chosen, sent or rewarded. The reward detail opened from a story tour or from the touring window is also missing. Separately, the anima screen's 3D button does nothing, and there is no model view for it to open. We want all of these screens to open and respond like the real ones, so a test can go end to end: choose a story tour from its list, send it, and take its reward exactly once.

The placeholder set already builds the touring window with a bare `prefab("touringWindow", typeof(TouringWindow))`. It also builds the tour result window. Nothing answers "storyTourListWindow", "storyTourMission" or "tourRewardDetailWindow", so the story button and the reward buttons have nothing to load. On the hero side, `HeroHud` is made viewable and its passive skill list and status view are set up. Its `viewModelButton_` is never hooked to anything, though, and there is no "heroModelView" at all.

The story list cannot use the one-line form. Its script sizes its arrays of four: `tabBtn_`, `tabBtnText_`, `scrollList_` and `slider_`, one each per tab N, R, SR and SSR. So first I record a count of four for each in `Program.PartCounts`. Then I clear those fields on the component with `set(root, …, null)` before `Program.wire(root)` runs, so wiring fills them as arrays of four.

After wiring, each slider still has no list of its own. I give each `ScrollListSlider` its matching `UIScrollList` through `list_`, index by index. The lists of the tabs not shown are parked at `disactivePos_`. I place that at `listArea_g.x * 4f` on x, so it sits well off the screen. Otherwise a hidden tab's list would overlap the visible one. The window is returned through `viewable`. Its row, "storyTourMission", is just a `StoryTour` on a `UIListItemContainer`, like other list rows.

The reward detail shows four rank rewards. So `mask_`, `storyTourRewardRankLabel_`, `storyTourRewardItemIcon_` and `storyTourRewardItemAmount_` each get a count of four. Its OK text sits on its button, as in the result window. I add a `UIButton` to the parent of `okBtnText_` and have it invoke `toOkButton`, so tapping it closes the detail.

For the hero, the 3D button should invoke `HeroHud.viewModel`. The view it opens wires a `HeroUnitView`. Its `viewObject_` holds a `HeroModelViewObject`, which chooses the clip whose name ends with one of `animEndWithNumbers_`. Left empty, the model would probably play nothing, so I give it `{ "idle" }`. That field is a non-public instance field on `HeroModelViewObject`, and I set it through reflection on that type directly.

The story tour test should pin down the whole path. The tour top's story button opens the list. Switching to the R tab and back to N works, and N's tour can be chosen and sent with the same party. The server keeps that tour. Once its end time has passed and the tour top is reopened, the tour shows as ended. Its receive button shows the result, and the reward (gold, mana and two presents) is granted once and only once. The existing test's building setup is shared through a helper so both tests start from a built and upgraded sender. The hero model view deserves at least a check that the 3D button opens it.